The timeline view model no longer builds against the current action and filter enums. It still uses old names such as ChatRead, ChatUnread, CallMissedIn, CallMissedOut, Voicemessage, FilterType.Missed and FilterType.Chat, and those names do not match the enums that the converters and the other view models now use. The code should compile against the current names. The Missed, Voicemail and Chat filters should behave as they do now, and chat items should still be marked read or unread correctly.

When the view model builds history items from chat messages, it sets the action from chatMessage.Displayed: ChatRead when the message was shown, ChatUnread otherwise. The filter switch then matches on TimelineItem.FilterType. Missed accepts both missed-call directions plus voicemessages, Voicemail accepts voicemessages only, and Chat accepts either chat state. The converters now switch on VerlaufItem.ActionType.Chat, UnreadChat, IncomingCall, OutgoingCall, MissedCall and Voicemail. TimelineItem.FilterType lists All, AllCalls, MissedCalls and Chats, and is gaining Voicemail. This file still uses the old spellings, so it is simply out of step with those enums.

I will map each old name to its current one rather than adding aliases to the enums. The converters already use the new names, and two sets of names for the same values would invite drift. Read chats become Chat and unread chats become UnreadChat. Voicemessage becomes Voicemail. FilterType.Missed and FilterType.Chat become MissedCalls and Chats, and the Voicemail case depends on that enum gaining its Voicemail member. The action enum no longer distinguishes the direction of a missed call, so both former missed variants collapse onto MissedCall. The Missed filter must still include voicemails, as its comment says. The fallback where an unlisted filter hides everything stays as it is.

A test should build chat items with Displayed set and unset and check that they get Chat and UnreadChat. It should also check that MissedCalls admits missed calls and voicemails, that Voicemail admits only voicemails, and that Chats admits both chat states. Other spots that use the old names, such as XAML bindings or persisted filter settings stored by name, probably need a look too.